Some names in the presentation template code say something different from what the code does, and that makes the load and save logic easy to misread. When a margin is parsed from its comma-separated form, the first value is held under a name that means "top" even though it fills the left side of the Thickness, and the second is named the other way round. The block-saving helper names its parameters as if they were slide and block types, when they are the identifiers written into the keys. Clearer names are wanted, with no change in behaviour or file format.

The margin parser splits the value on commas. When there are exactly four parts, it parses each one with NumberStyles.Float and the invariant culture, falls back to 0 on failure, and passes the four results in order to the four-argument Thickness constructor. That constructor takes left first, then top, right and bottom, so split[0] already lands on the left edge. The out variable holding it is called t, though, and the one for split[1] is called l. Anyone reading it would think top and left are swapped. They could "fix" it by reordering the arguments, which would actually break every stored margin. The real fix is to rename the variables so the name matches where each value goes: l for split[0] and t for split[1]. I keep the argument positions exactly as they are. Any input that does not split into four parts still gives a zero Thickness.

SaveBlock takes two strings that it only uses inside the bracketed key prefixes, like [x].[y].position, alignment and font. The names slidetype and blocktype are all lowercase and suggest type values rather than the identifiers used as keys, so I rename them to typeId and blockId. The written text is unchanged: position with or without spans depending on RowSpan or ColSpan above 1, alignment always, and font only when it is not inherited. Callers pass arguments by position, so they probably need no edits, but a quick search for named arguments is worth doing. The same casing and clarity cleanup is happening in a few other files alongside this.

A test should round-trip a template with an asymmetric margin, such as 1,2,3,4. It should check that Left is 1 and Top is 2 after loading, and that the saved block lines match what was written before. I still need to check that the code that writes margins uses the same left, top, right, bottom order.